The cube import code fetches its localized messages through several different accessors depending on the file. In claAppMagasinCube it is aoText, elsewhere it is ReflexClient.Message, PointeurGlobal.VirFrm or claMain.oLang. Each of these ties the import classes to a particular global or host object, so the same message lookup behaves differently from file to file. I want every journal line and exception text in the cube import path to go through one shared localization entry point. The messages, resource ids and arguments should stay exactly as they are, and the classes should stop depending on those scattered objects.

Right now claAppMagasinCube builds every user-facing string with aoText.GetText, passing Asy.IdRes, an eResourcesMsgText value, an empty default and any format arguments. The same pattern runs through the axis and category registration, measure and date registration, and row validation. Those strings feed f_Generer_Exception or _AppExternal.Ecrire_Info_Journal_Parse at level 3. The lookup itself is fine. What bothers me is the receiver, aoText, whose origin I cannot tell from this class. Its sibling classes each use a different one. The CSV source goes through ReflexClient.Message with ReflexClient.Asy.IdRes, claAppSourceCube goes through PointeurGlobal.VirFrm, and claAppBaseCubeFichier goes through claMain.oLang.

The problem is simply inconsistency. Each class has its own route to the localizer, and those routes hang off form or host globals that the import engine should not need to know about. The other files are all being moved onto a single Loc.GetText with the same signature, so this class has to follow. Otherwise it keeps the old dependency alive on its own.

The cheapest option would be to keep aoText and make it point at Loc internally. That would leave two different names for one thing and still require whatever defines aoText to exist. Wrapping the call in a private helper inside the class is another option, but it adds indirection that the other files do not use. A plain, mechanical substitution of the receiver is the most uniform choice. It leaves Asy.IdRes, the enum keys, the empty default text and the argument order untouched, so the resource resolution and formatting should be identical.

There is one point I need to check. Loc.GetText has to accept an eResourcesMsgText value where the other files pass string keys such as "Err_146". If Loc only has a string overload, every call here will either fail to compile or hit a different overload. I need to confirm that an enum overload exists, or that the enum converts the way aoText expected it to. I also have to make sure Loc resolves from this class's namespace and imports, and that Asy here is the same Asy the other files will use unqualified, where the CSV source currently spells out ReflexClient.Asy. Once no callers remain, aoText can probably be removed wherever it is declared, but that still needs a look because other classes may share it.

The control flow stays exactly as it is. This includes the early Exit Sub after auto-generating a category and the check comparing p_DisplayFieldName with myCubeChamp.Cube_DisplayFieldName. I also notice that the measure path dereferences myCubeChamp.Cube_SQLSelect after a check that may or may not throw when myCubeChamp is Nothing. That depends on whether f_Generer_Exception always throws, and this change neither alters nor relies on it.

For tests, I would feed the import an unknown axis name, an unknown measure, a row with no categories, and a column with no dates. Each exception message should match the resource text for the corresponding key, with the arguments substituted in order, for example the field name, the given display name and the registered display name in the "already registered" case. On the success paths, the journal entries for adding a category, measure, date and row should still be written at level 3 with the same text as before. Running this under more than one language would confirm that Loc picks up the active culture the way the old accessor did.